When a user syncs the device clock in PC-time mode, the year is still taken from the year text box and not from the PC clock. A stale or empty box gives a wrong year or an exception. The year should come from the PC clock like every other field.

In the PC-time branch, the code builds the year register value from TbSynchronizeYear.Text through Convert.ToInt16. It subtracts 2000 and packs the tens and units as BCD, so 2024 becomes 0x24. It writes that to register 51 after unlocking writes with SetMaskValue(1, 1, 2). The other fields in this branch already use DateTime.Now. So if the box holds an old year, the device gets a wrong year. If the text is non-numeric, Convert.ToInt16 throws before the year and date are written.

My fix is to compute the same BCD value from DateTime.Now.Year. I keep the register order and the unlock call as they are. The manual branch should keep reading the text box. The BCD encoding is only valid for years 2000 to 2099, which the PC clock will satisfy in practice. The same pattern appears in many sibling device forms, so each PC-time branch needs the same edit. A test should set the box to garbage or an old year, choose PC time, and confirm that register 51 gets the current year as BCD.